The entity metadata attributes in the EvtaVel model layer use a sprawling, inconsistent set of relation and copy-restriction kinds. Different classes describe the same kind of ownership with different words, and some of those words mean nothing to the code that reads them. The group containers that hold an account group or data group together with its owned children need to be described in the single, smaller vocabulary the rest of the model is moving to. Otherwise copy and mapping logic treats them inconsistently, and the classes stop building once the old kinds are gone.

AccountGroupWithChildren extends AccountGroup and holds a set of child lists: Sites, Schedules, Roles, Parkings, ParkingUsers, TemplateDataSources, LoginProviders, Users, FontFamilies, Directories, DataGroups, Tags, MessageCollections, TransportMessageCollections, nested AccountGroups, SpecialPermissions and ThresholdsConfigurations. Each list is marked IgnoreDataMember, so neither serializer touches it, and each carries RelatedEntityList(RelationType.AggregationDependent, "Id"). The class itself is tagged CopyRestrictions(CopyRestriction.NO_COPY). What these say is clear enough: the group owns these children by Id, and the container is never copied as a whole.

The trouble is the vocabulary. Around the model the same idea of ownership is spelled AggregationDependent, OneToNOwned, CASCADE and FILTER. Copy restrictions are spelled NO_COPY, ReferencesOnly, IdIdentityKey and IdReferenceKey. The model is moving to a reduced set: Component for owned children, Requirement for things an entity depends on, ParentContainer for the owning group, Never for classes that are not copied, and MappingRestriction.Always. AggregationDependent here means "child owned by this group", which is exactly Component. NO_COPY is exactly Never. So the change to this class is a straight renaming of the meaning into the new terms. No behaviour should be reinterpreted. DataGroupWithChildren gets the same treatment, and so do the other entities moving in step.

I could keep the old enum members as obsolete aliases so that each class migrates on its own schedule. That would leave two names for one meaning in the attribute readers, though, and the point is one vocabulary. Converting all the list attributes of this class in one go also keeps it consistent with itself. Mixing Component and AggregationDependent inside one container would be the worst outcome.

The using for Calvora.EvtaVel.Data.Provider.Base goes as well, and the same using goes from DataGroupWithChildren. I need to confirm that none of the element types here still resolves only through that namespace. TemplateDataSource is the one I would check first, and in the data-group class DataProviderConfiguration. If either lives there, removing the using breaks the build and it has to stay. Whether the namespace was only needed for the old relation kind is something I should verify, not assume.

One edge case matters. AccountGroups and DataGroups are recursive lists of the same container types. Calling them Component means whatever walks Component relations, whether to copy, delete or map, will descend through the whole tree. That matches how AggregationDependent was used, but the walker in the attribute-reading code is worth a look, to make sure it treats Component with the same depth and ordering it gave the old kind. The IgnoreDataMember markers, the "Id" key and the empty-list initialisers all stay as they are. So serialization output and the "start empty, no null check needed" contract do not change.

A test should read the attributes back by reflection. It should assert that every List property on AccountGroupWithChildren and DataGroupWithChildren carries RelatedEntityList with RelationType.Component and key "Id", and that the class-level restriction is CopyRestriction.Never. That guards against a missed property during later edits. A second check should serialize an instance with populated child lists through both DataContract and Newtonsoft.Json and confirm that none of the lists appears in the output. Finally, the solution has to build cleanly without the removed usings.